An unactivated user caught in an interrupted account merge lands on the Recover Accounts page, but the Set Aside button on that page gets turned away by the activation gate, so the hold can never be lifted before activation. The exits a hold page renders should work for an unactivated user while the hold is up. Other pages, the money pages included, should still ask for activation.

Right now the activation gate lets a request through to the page of a data hold by way of GateRecoveryPaths.IsDataHoldAccess. That covers only /RestoreIncomplete during an unfinished keyed restore and /DataSecurity during a pending encryption migration. /RecoverAccounts itself opens, and the existing test checks that an unactivated user ends up there from Take Your Data. Its Set Aside form posts to /SetAsideUnfinishedChange, though, and that path is not a hold page, so the activation gate redirects the post to /Activate. The user is stuck behind a hold they can see but cannot clear. I will widen IsDataHoldAccess to take the AccountSourceRecoveryGate. While that gate does not allow ordinary requests, it also admits the Set Aside post and the phone-continuity exit, the latter only when no restore-incomplete marker exists and ContinuityHoldIsUp says the hold holds writes. That method needs to become internal. I will also admit Unlock Data's restore while data is locked.

I am choosing this over a blanket bypass of the activation gate because each exit stays tied to its hold being up. Once the hold is set aside, the exits close again. ActivationGateMiddleware has to resolve the gate and pass it along. The test should first check that /Transactions still redirects to /Activate. It should then post the rendered Set Aside form with "SET ASIDE" as the confirmation, and expect a redirect to /DataHealth#set-aside and AllowsOrdinaryRequests to be true afterward.